The introduce flowerbed can only jump straight to a position; there is no way to scroll it smoothly to a character over time, which other parts of the academy introduce flow probably want for presentation. Smooth scrolling should become possible, while the existing spots (initial centring, focusing the target character, restoring on thread end) keep behaving exactly as now: an instant jump.

Today the setup code centres the flowerbed by calling ScrollTo with just the x position of the character_list entry at index half the active count, and the thread code calls lua_controller_.ScrollToCharacter with the character id, characters_distance_rate_ and, on OnEndThread, a true flag. I am widening both scroll entry points in other files so they take a duration (and, for ScrollTo, further arguments I pass here as true and 0) so callers can request an animated move. Once those parameters exist, any default they carry may not match the old instant behaviour, so rather than relying on defaults I pass them explicitly at every existing call site: zero duration, and true for the flag, including the focus call that previously relied on the default.

Passing true at the focus call means it must now match what the default used to be; I still need to check that in ScrollToCharacter before settling it. The Lua-facing side of ScrollToCharacter probably has to forward the new argument too. A test should pin that with zero duration the flowerbed's position is set in the same frame, both on entry and when OnEndThread restores it.